In `LightningSpellIcon.ShowMoney`, the local variables that hold the spawned gold-cost popup are called `temp` and `obj`. The names don't say which object is the coin or money sprite and which is the floating text child. That makes the positioning and parenting code hard to follow and easy to get wrong during later edits. The locals should have names that describe what they hold. Runtime behaviour must stay exactly the same: same spawn position, same offsets, same parenting and same "-cost" text. This goes with similar naming cleanups in other scripts.

Right now `ShowMoney` instantiates `MoneyObject` at the icon's position into `temp`. It then moves it 1 unit toward the camera on z and lifts it 3 units on y. Next it instantiates `MoneyText` at that position into `obj`, shifts it 0.95 on x, parents it to the money object, and sets its `TextMesh` text to "-" followed by `GoldCost`. Nothing here is broken. The trouble is only that `temp` and `obj` say nothing about their roles, and since both are GameObjects it is easy to mix them up.

I'll rename `temp` to `moneyInstance` and `obj` to `moneyTextInstance`. That matches the prefab fields they are cloned from, so the pairing is obvious. I'm keeping `tempFloat` as is: it is a scratch value that gets reused, and renaming it adds nothing. I also won't restructure the arithmetic into single assignments, even though the repeated new-Vector3 lines invite it. Mixing a logic rewrite into a pure rename makes the change harder to check, and this edit is supposed to preserve behaviour. Both variables are method-local, so nothing outside the method can refer to them and no callers need updating.

The risk is a missed or mistyped occurrence. In particular, the parenting line and the text instantiation both have to keep using the money object's transform. A compile pass catches any leftover old name. A quick play-mode check is worth doing too: the popup should appear above the icon with the text offset to the right and showing the negative cost, which confirms the output is unchanged.